The batch scan needs to drive the scanning dialog on its own, and today it cannot. The dialog can only be opened with a list of sources that the caller has already gathered. It always uses whatever colour format and resolution the chosen source happens to have. It stays open after a scan until someone closes it. When it reports a scanned page, it passes on only the image and drops the file the source saved that page to. The batch scan needs four things: open the dialog without listing sources first, force one colour format and one resolution for every scan, have the dialog finish with OK by itself once a scan is done, and receive each page's saved file path.

Right now `ScanningDialog` has one constructor, and it takes a `List<IScanSource>`. When the controller raises `ImageScanned`, `controller_ImageScanned` forwards only `e.Image` through `OnImageScanned`. That helper probably builds fresh event args from the image alone, so the `Path` the source wrote the page to is lost on the way. When a scan finishes, the handler re-enables `_btAbort` and `_btScan` and then waits for the user. In the apply-settings method, only brightness is taken from the radio buttons. Nothing lets a caller pin colour format or resolution.

For sources, I add a parameterless constructor that chains to the existing one with null. When the list is null, the existing constructor calls `ScanController.GetSources(this, true)` after `InitializeComponent`, so the window exists when the sources are listed. Existing callers that pass a list are unaffected. A separate `GetSources(IntPtr, ...)` overload is being added in the controller for callers that only hold a window handle. For the event, I raise `ImageScanned` with the controller's own args instead of rebuilding them, so `Path` reaches the batch scan. I still need to check that the dialog's event is declared with the same args type and that nothing else relied on `OnImageScanned` being called.

Colour format and resolution become settable properties on the dialog. Their None values mean "leave the source alone", so existing users behave as before. Only `ScanSource` carries `ColorFormat` and `Dpi`, which probably means the WIA sources. So I cast with `as` and skip anything else rather than widening `IScanSource`. The settings code is moving to `ScanSource` for the same reason. `SchwarzWeiss` maps to `Farbformat.SchwarzWeiss` and `Farbig` maps to `Farbformat.Farbe`. Resolution is cast straight to short. That assumes the `CommonResolution` values are the DPI numbers themselves, and I need to confirm it. The fixed values are applied after brightness, so they override whatever the source had loaded.

For auto-close, once the scan-complete handler has re-enabled the buttons, a true close flag calls `_btAbort_Click`. That reuses the existing path that ends the dialog with OK and hands over the pages, instead of duplicating it. I should confirm the handler really does close with OK in that case. Tests should pin down four behaviours: the parameterless dialog lists sources; fixed values reach a `ScanSource` and leave other sources untouched; None keeps the source's own values; and the forwarded args carry `Path` and the dialog closes after a scan only when asked to.